When a scene's asset bundle fails to open ("Couldn't open file"), the app re-enables input but behaves as though a scene were running. Later marker events, taps or a stop then act on a scene that does not exist. Separately, SplineUtil.WrapIndex returns len instead of 0 for exact negative multiples such as -4 with length 4. Both should behave correctly.

After the asset bundle loader finishes, AppController disposes it and always sets m_State to RunningScene, even when m_BaseSceneController is null because loading failed. CleanScene then loops over the image and frame markers and calls DeInit on m_BaseSceneController.m_SceneController without a null check. So stopping, or anything else that reaches CleanScene, would dereference a missing controller. My fix is to fall back to ReInitialization when there is no controller, so the AR data sets return to the main pages. I also want the marker loops guarded by the same null check that already protects the later controller cleanup. Checking only at the call sites would leave CleanScene fragile for other callers.

In SplineUtil, len + (idx % len) gives len when idx % len is 0, so I wrap the result in another modulo. The Loop and Repeat position code has the same off-by-one: (int)(-pos/len)+1 overshoots on exact multiples, and CeilToInt corrects it. The tests should cover the failed-open path: after one frame the active data sets equal MainScene.Pages, and a marker, a tap and StopScene leave them unchanged with no exceptions. They should also check WrapIndex(-4, 4) == 0.